The profile setup code in ProfileSetting keeps its current asset bundle in a local called `obj`. That variable is reused for two different bundles, first "uiparts" and then "uiparts02", and every sprite lookup goes through it. The name says nothing about what it holds, which makes the long setup method hard to follow. The same goes for `img2` on the bubble background. Please give these locals names that describe what they hold, so readers can see which bundle each sprite comes from. Behaviour must stay exactly the same: same bundles, same sprites, same order.

The setup method in ProfileSetting declares `UnityEngine.AssetBundle obj = null` and assigns it from `Singleton<AssetBundleMng>.getInstance.getAssetBundle(UIAssetPath)`. It then calls `obj.LoadAsset<Sprite>` for each piece of the page:
- the navigation bar background and back button
- the profile, name, level, attack, defense, HP, invite and comment boxes
- the profile edit and user name change buttons

Partway through, it reassigns `obj` from `UIAssetPath02` and uses it for the invitation button and the `BackgroundBubble` image. The bubble's Image component sits in a local called `img2`.

The trouble is readability, not behaviour. `obj` is a typed AssetBundle, but a reader scanning dozens of lines of `obj.LoadAsset` calls has to scroll back to learn what it is. They also have to notice the reassignment to tell which bundle serves which sprite. The comments already carry that information: one says the "uiparts" bundle is assumed to be loaded, and another says sprites come from "uiparts02" from that point on. The variable name should carry it too. `img2` is unclear in a different way. It suggests a second image in the same scope, but it is simply the bubble's image inside its own `if` block.

There are two alternatives. One is two separate locals, one per bundle, which would make the switch explicit. The other is a small helper that loads a sprite by name from a given bundle. Both change the structure, and the helper would also add a new member. I want a change that only renames. I'll rename `obj` to `assetBundle` and keep one variable, reassigned at the same point, so the order of `getAssetBundle` calls and every `LoadAsset` call stays exactly as it is. I'll rename `img2` to `bubbleImage`. The other blocks already use `img` in their own scopes, and this name says what the image is. The sprite name strings, the `ResourceName` members, and the Japanese comments stay as they are.

The edge cases follow from keeping behaviour identical. The existing comment warns that a null bundle throws on the first `LoadAsset`, and that stays true after the rename. I am not adding a null check, because that would change behaviour and belongs in a separate change. I also need every use of `obj` in the method renamed, including the reassignment and every use after it. A missed occurrence would either fail to compile or, if some other `obj` happened to be in scope, quietly bind to the wrong thing. It's worth checking that nothing else in the class is already called `assetBundle` or `bubbleImage`, since that could shadow it or cause a compile error. The locals are method-scoped, so code outside the method is unaffected.

Nothing else should need to change. These are local variables, with no fields, serialized properties, or public API involved. Unity scene and prefab references are unaffected because none of the renamed identifiers are serialized.

For verification, a compile is the main check. Beyond that, a test or manual pass should confirm that the profile page still shows the same sprites. In particular, the invitation button and bubble background should still come from the "uiparts02" bundle, and everything before them from "uiparts". If there's a play-mode test, it could assert that each Image's sprite name matches the expected `ResourceName` value after setup.